When work is split into mini-batches and the batch size has to round up, a batch before the last can run past the final index. For example, 5 items in 4 batches reaches index 5. Every index should be covered exactly once, and none should lie beyond the array.

MiniBatchSplit rounds WorkPerBatch up when ArrayLength isn't divisible by NMiniBatches. Every batch except the last gets an end of start + WorkPerBatch - 1, with no upper bound. With 5 items and 4 batches the size is 2, so the batches are [0,1], [2,3], [4,5] and the final [6,4]. The third batch runs to index 5, which is past the array. The existing comment already notes that a trailing batch can have its start past its end.

I'll clamp each non-final end to ArrayLength - 1. I'm not redistributing the work, because callers probably rely on getting exactly NMiniBatches entries. That means empty batches with start past end remain, and the comment should say so. Callers probably already skip those, but that still needs a look. The test expands each batch as a range and treats an inverted range as empty, then checks that the result is exactly 0 through 4 in order.